When tbmgr is launched while another copy is already running, the running copy's window does not come to the front. The newly started copy only signals the running one and exits. Users should see the existing TB Manager window restored and brought forward.

When _appHelper.IsTbMgrSecondInstance() is true, the new copy picks a named event: the Handshake event for "-ex" or any "-tm" option, otherwise the CommandLine event. It sets that event, closes the handle and calls Shutdown(). The old comment says the running copy brings its window up when either event fires, but it probably cannot do that. Windows lets the process that currently has the foreground raise a window, and that process is the one the user just started, not the one in the background.

So the raise has to happen in the second instance before it shuts down. I call WinIdle.SetRestoreWin with the localized "Common_Window_Title" from LocalizationService, so it finds the window under the same title the running copy shows. I still need to check that the running copy uses exactly that title string and that SetRestoreWin quietly does nothing when no window matches. I also correct the comment so it no longer claims the running copy raises itself. A test should launch a second copy with both kinds of option and confirm the existing window comes forward.